Two bugs. First, cancelling a dialog leaves its callbacks registered and the camera unable to take clicks, so the UI can stay stuck. Second, 100-point scores show too few stars because the value is truncated instead of rounded: 57 shows two and a half stars, not three.

When `cancelCallback` is set, the handler calls it and returns straight away. That skips the reset code further down, so the stored callbacks and the camera click state stay as they were. The cancel path should still leave `nextScreen` alone, but it must drop the callbacks and call `App.myCamera.setReadyClick(true)` before returning. Otherwise a stale callback can fire later, or clicks stay blocked. I'll use the existing `clearCallbacks()` rather than repeat the reset inline. It probably also clears the stored urls, but I still need to check what it resets and make sure it doesn't touch `nextScreen`.

In `setStars100`, `num/10` is integer division, so the value is already truncated before `Mathf.Round` runs. Dividing by `10f` makes the rounding real, and 57 becomes 6, which is three full stars. A test should cover 57, exact multiples of ten, 0 and 100. It should also check the .5 cases such as 45 and 55, because `Mathf.Round` sends halves to the even number.